The `EntityPermission` enum has piled up overlapping names for the same kinds of access. Callers variously use `CanSaveAndDelete`, `Write`, `Edit`, `R`, `C` and `AnyRead`. The same check reads differently from one view model to the next, and it is hard to tell what a given call requires. Every permission check in the frontend should name its level with one of the four plain levels: `Create`, `Read`, `Update` or `Delete`. The goal is that the enum can be reduced to that set. No user should gain or lose the ability to create tags, edit constraints or see grid empty states because of this.

In this configuration settings view model, tag creation is gated in two places. Both follow the same pattern. The code resolves a folder id from the user setting `UserSettingsProduct_ProductTagFolderId`, falling back to `_appSettings.DefaultProductTagFolderId`. It builds a throwaway `Tag` with that folder id, using 0 when both are null. It then asks `HasDataPermission` for `EntityPermission.CanSaveAndDelete`. That result is combined with `HasPermissionForGivenDomainType(BestmixDomainType.Tag, CanSaveAndDelete)` using a non-short-circuiting `&`, and passed to `WithAllowCreateNew`. The first place is the linked tag codes combo box, which is only visible when `DoAddTags` is set. The second is the shared linked tags combo box.

The problem is not a runtime fault but a naming one. `CanSaveAndDelete` is one of several legacy aliases on `EntityPermission`. The sibling view models use `Write`, `Edit`, `R`, `C` and `AnyRead` for what are really the four CRUD levels. I want every caller to use `Create`, `Read`, `Update` or `Delete`, so the aliases can go. For this file, the closest canonical level to "save and delete" is `Delete`, since it names the strongest right the alias spelled out. Elsewhere, `Write` and `Edit` become `Update`, `R` and `AnyRead` become `Read`, and `C` becomes `Create`.

I could instead map `CanSaveAndDelete` to `Update`, on the grounds that the nearby comments talk about "save permission". That would quietly loosen the check, though. Users with update but not delete rights on the folder would start being offered the create-new option, which is a behaviour change this rename must not carry. Before committing, I still need to confirm in the enum and in the permission service how `CanSaveAndDelete` and `Delete` are evaluated. If they are not equivalent, the replacement has to be whatever reproduces the old requirement exactly. The same check applies to `AnyRead` versus `Read` in the parameter grid, where "any" might have meant a looser test.

Edge cases stay as they are. A null folder id on both sides still checks folder 0. The `&` still evaluates both operands, which is harmless because both are plain booleans. Each combo box still requires both the domain-type right and the folder-level right. The comments mentioning "save permission" become slightly out of step with the name `Delete`. I would probably reword them so a reader does not assume a weaker check.

Beyond this file, every other reference to the old aliases has to move in the same sweep, or removing them from the enum will break the build. That covers the legacy create-products wizard, the formula constraints view model, the formula projects empty state, the common parameter grid, customer discounts, the batch-processing change-composition grids and the main view model's `HasAccessCreate`/`HasAccessRead`. I also need to search for string or serialized uses of the old names. Stored permission configuration keyed by enum name would probably not survive a rename.

Tests should pin down two things. First, for a user holding the old save-and-delete right on tags in the resolved folder, both combo boxes still allow creating new tags. Second, for a user with only update rights, or with rights on the domain type but not the folder, they still do not. A folder-id-null case should confirm the folder-0 fallback is still what gets checked.